The creditor registry report gives wrong paid totals when it is built for a past date. Claims filed after the report date are still included, because rows are filtered against the current moment. The paid sum also counts payments whose outcome has not been confirmed. Both should follow the report date and count only payments that stand, so historical reports match the registry as it was.

The grouping method takes dateReport but filters claims with claim_date <= System.DateTime.Now. Payments, though, are fetched through GetListByClaimID(row.claim_id, dateReport, ...). So a report for an earlier date pulls in claims registered after that date and pairs them with payments as of the report date. The existing comment already admits the mismatch. I'll filter on dateReport so both sides use the same cut-off. A claim dated exactly on dateReport is kept because the comparison stays <=. Whether claim_date carries a time part that could drop same-day rows still needs a look.

The newPaid aggregate adds up every sum_paid in CreditorClaimHistory, whether or not its outcome is confirmed. Unconfirmed outcomes should not reduce the debt. Before aggregating, I'll call FillOutcomeIsConfirmed on the table so each history row carries _outcome_is_confirmed. Then I'll sum only rows where Isoutcome_idNull() is true (a plain payment with no outcome) or the outcome is confirmed. Reading the confirmation through the BO is cleaner than querying outcomes row by row here. I should check that FillOutcomeIsConfirmed sets the column on every row, so a row with an outcome never reads as unconfirmed by default when it is actually confirmed. Tests should cover a claim dated after dateReport being excluded, a claim dated on dateReport being kept, and a mix of null, confirmed and unconfirmed outcomes where only the first two count toward newPaid.